The board engage button states can be built two ways. One takes a promise-returning press handler and reads rolls through getters. The other takes a plain action and relies on the main panel to push rolls in. Keep only the first way, so roll counts and press completion each come from a single source.

Today `LocalBoardEngageButtonState` has a second constructor that takes an `Action`. It points its getters at cached `_energy` and `_maxEnergy` fields. Those fields change only when someone calls `UpdateEnergy`, which also calls `UpdateRollLabelText` if `_view` is set. Behind it, `BaseBoardEngageButtonState` wraps the action in a `Promise` that is dispatched straight away, and `MingleBoardEngageButtonState` offers the same action overload. This gives two sources of truth for the roll label. If the main panel misses an update, the label goes stale. The instantly resolved promise also hides when the engagement really finishes, so anything waiting on the press handler's promise gets no real signal. I'd rather remove the overloads than patch the push path, because the getter constructor already reads live values each time the label is drawn.

I'll drop the `Action` constructors in all three states, plus `UpdateEnergy` and the cached fields. The `strange.extensions.promise.impl` import in the base state was there only to build that dispatched `Promise`, so it goes too. Any caller, probably the main panel mediator, must now build states with a promise-returning handler and the energy and max-energy getters. I still need to search for leftover `UpdateEnergy` calls and action-based construction. A test should check that the roll label matches the getters when the state is entered. It should also check that a press completes only when the handler's returned promise resolves.